The cart and quick-order displays read each row's quantity box with an unqualified Convert, which probably no longer resolves to the .NET framework's System.Convert in these namespaces. Quantity updates must keep their current behaviour: an empty box gives 0, and halves round to even.

Today each cart and quick-order display loops over the grid rows and pulls the nullable double Value from a RadNumericTextBox or DnnNumericTextBox. It passes that value to Convert.ToInt32 and, except in Standard6, stores the result in a dictionary keyed by sales order detail ID. Standard10 also converts its data key this way. The comments rely on System.Convert semantics: null becomes 0, and 2.5 becomes 2 while 3.5 becomes 4. The unqualified name probably now binds to some other Convert visible under the Fenrotor.Dnn.SolmeTec namespaces, which I still need to confirm. That would break the build or change how these values are converted.

I could add a per-file using alias or rename the other symbol. Writing System.Convert at each call site is smaller and explicit, and it leaves the meaning unchanged. I have to search the remaining display modules for other bare Convert uses. A test should check that an empty box yields 0 and that 2.5 yields 2 and 3.5 yields 4.